The base controller for benefit (prestación) screens needs to work with inconsistencies, benefit documents, economic benefits and benefit observations from the benefits model. Today those model types have to be written with their long namespace paths. They should be referable by short names, consistent with the existing aliases, so the controller code stays readable.

PrestacionBaseController already pulls in specific model types through using aliases, such as MimeTypes and PrestacionCarpetaEnum, rather than importing whole namespaces. The types I need next sit in several different namespaces: FendaNo.Modelo.PE, its TO sub-namespace and its PEParticular sub-namespace. Importing all of those namespaces would probably bring in more names than I want and could cause ambiguous references. So I follow the existing pattern and add one alias per type. I give Inconsistencia_MPE_TO the shorter alias Inconsistencia_MPE so it reads like the other _MPE names.

This only sets up names and changes no behaviour. The risk is a clash: if another imported namespace or a member of HGBaseController already exposes one of these names, the alias could hide it or cause a compile error. I still need to check that. A build is the main check. Tests should come with the controller methods that actually use these types.